The remote login and plant list currently live in two places. The Tera tab shows them, and so does the cloud tab whenever Red isn't selected. Welsalia logins and remote-plant connections open that cloud tab (index 4), so Welsalia ends up sharing a page with Red. I want the remote plants tab to serve both Tera and Welsalia, and the cloud tab to belong to Red alone, so each kind of connection has one predictable home.

Right now IsRemoteSelected is true when IsTeraSelected holds, or when PageIndex is 4 and IsRedSelected is false. IsRemoteLoginShown and IsRemotePlantsShown both build on it and split on SubpageIndex (1 means plants, anything else means the login form). For that reason OnPropertyChanged re-raises both flags on changes to PageIndex, SubpageIndex and IsRedSelected. The need comes from the tab layout: the cloud tab is shared, so Red has to be excluded explicitly. Welsalia flows navigate there by setting PageIndex = 4. That happens both when a remote plant, device cloud or device local connection starts DoLoginWelsalia, and in the fallback that resets to the cloud login with SubpageIndex = 2.

I'm going to reassign the tabs so that 3 means remote plants (Tera and Welsalia) and 4 means Red. That lets both flags depend on IsTeraSelected and SubpageIndex alone, and IsRemoteSelected goes away. Patching the condition would leave the shared tab and its Red exception in place. I also need to point those two Welsalia navigations at index 3 and update the PageIndex summary.

IsRedSelected no longer feeds these flags, so I'll drop it from the OnPropertyChanged check. I'm assuming IsTeraSelected follows PageIndex == 3, which I still need to confirm. The XAML or any other code that reads PageIndex 4 as Welsalia also needs a look.

A test should check three things. With PageIndex 3, the two flags switch on SubpageIndex 1. With PageIndex 4, both are false. Welsalia flows land on index 3.